The region-building code in the navigation mesh pipeline has gathered leftover counters that nothing reads: an iteration counter in the watershed flood loop, a merge counter in MergeNeighbouringMaxima, and similar loop counters and flags in the sibling region and distance passes. The min and max distance variables are also called localMin and localMax, although they hold global extremes. This misleads readers and hides intent. The goal is a cleanup that makes these passes easier to read and leaves region output unchanged.

In the region builder, the first pass over hf.AllSpans() resets RegionID to -1 and tracks the smallest and largest DistanceToBorder across the whole height field. The variables are named localMin and localMax. The comment on the seeding check already says spans at the global minimum never seed a region, so the names contradict the code. I'll rename them to minDistance and maxDistance. The flood loop still starts at h = maxDistance and runs while h >= minDistance, and the seed skip stays as <= minDistance, so only the names change.

The counter `it` is incremented once per level and never read. In MergeNeighbouringMaxima, mergeCount adds up migrated span counts and is also never read. Both can go. In the related pass that parallel-iterates over cache.Keys, `iterations` is only written. In the distance-to-core pass, `k` and the `iterate` flag are dead: that do/while ends on `count > 0`. The Parallel.ForEach body sets `iterate` when a span with a region has a negative DistanceToRegionCore, but nothing reads it, so I'll drop that check with it. I considered turning these counters into diagnostics, for example logging the iteration counts. That would add output nobody asked for, so deleting them is cleaner. One thing to be careful about in the cache pass: the `iterate` there is still used as its loop condition, so it must stay.

Behaviour should not change, because every removed write has no reader and the renames keep the same comparisons. A sensible regression test builds regions on a fixed height field and checks that region count, each span's RegionID, and DistanceToRegionCore values match what they were before the cleanup. It should include a field where every span sits at the minimum distance, which should give no seeded regions.